The conversation editor keeps several features hidden even though their handlers are already wired up. "Test Conversation" (Ctrl+O) and its following separator do not appear in the Conversation menu. "Add Generic" is hidden in three places: the Conversation menu, the toolbar, and the step context menu. Users cannot preview a conversation or add generic steps from the UI. These entries should now show up, so both features can be reached from every place they are meant to appear.

In the form's designer setup, miConversationTest, the separator toolStripMenuItem25, miConversationAddGeneric, tbAddGeneric and cmiStepAddGeneric each have Visible set to false. Everything else about them is already configured. The test item has its Ctrl+O shortcut and a Click handler, miConversationTest_Click. All three Add Generic entries route to the same handler, miConversationAddGeneric_Click. Only that visibility flag keeps them out of sight, so removing the explicit false assignments is enough, because ToolStrip items default to visible. I could instead keep them hidden in the designer and switch them on in code, but nothing suggests they need to be shown conditionally. Leaving the designer defaults is simpler and easier to read.

Showing the test entry only makes sense if the test window behaves properly, and the option-list form needs a fix there. When it builds option labels it adds each one to Controls, but it does not record them in optionControls. So any logic that clears or replaces the previous options probably misses them. Likely symptoms are stale option labels left on screen, or labels piling up as the user clicks through steps. I will add each label to optionControls when it is created. I still need to check that the clearing code disposes of and removes everything in that list.

For testing, I'll check that all five items are visible and that Ctrl+O opens the test window. Each Add Generic entry should insert a generic step. Walking through a conversation with several choices should leave only the current step's options in the window.